The add-in's tests cannot drive ribbon jobs whose behaviour depends on Shift or Ctrl being held during the click. Under Mono, Control.ModifierKeys reads its own keyboard state, so tests need a way to hold those keys down and to release them afterwards.

AddinHost lets the tests click ribbon buttons by name. Some jobs probably branch on Control.ModifierKeys at click time, and I have no way to make that report Shift or Ctrl. Sending real key events from a headless test is fragile. Under Mono, ModifierKeys is answered from the key_state_table array held by XplatUIX11's Keyboard object. That field is not public, so I reach it by reflection, using NonPublic, Static and Instance binding flags. Setting the ShiftKey and ControlKey entries to &H80 marks each key as down. Setting them to 0 releases it.

A shared HoldKeys(Keys) does this for both keys on every call. Passing Keys.None clears both, which avoids stale state. This only works on the X11 backend, and the reflection will throw if those internals are missing. That is acceptable for this test harness. LayoutJobTests implements IDisposable and calls HoldKeys(Keys.None) in Dispose, so a held key cannot leak into the next test. A test should check that a job clicked with Shift or Ctrl held takes its modified path.